When a document added for faxing contains detected information, the detection dialog currently appears only after the file has already been added. Choosing Cancel does not stop the file from going into the send list. Choosing masking also comes too late to affect the file. The user's answer to this dialog should decide whether the file is added and whether it is masked. Separately, a path that closes the send form should stop there and not keep running on the disposed form.

In the file-adding method, the dialog for detected data (frmDetectedInfo2, with CanNotAdd or the other info type) is posted with this.BeginInvoke. That means the method carries on and adds the file before the user sees anything. The Cancel branch deletes biTextPath and strFilePath and calls ReLoadSendDocListView, but its return only leaves the lambda, not the method. Setting isMask there also happens after the code that reads it has already run. The cause is the deferral itself, so I will call frm.ShowDialog() directly and keep the Cancel branch and the SESSION_WHENDETECTED_MASKING check at the method level. Then the return really ends the add, and isMask is set before it is used. The plain alerts in this method, such as the printer-driver error, can stay posted with BeginInvoke: they return straight after. I am only rewording that comment so it speaks of alerts, not all dialogs. The sibling form that adds from favourites has the same deferred frmDetectedInfo2 (CanNotAddFavor) and gets the same treatment.

Higher up, one branch calls SetFormEvent for eMF_FaxSend and then this.Dispose(), but it does not return. Execution falls into the "set up the form if at least one receiver was added" code on a disposed form. Returning true right after Dispose stops that. I still need to check that true is the right result for callers.

A test should print or add a document with detected numbers and answer Cancel. It should then check that neither file remains and the list does not show it. It should also check that answering OK with masking enabled produces a masked entry.